The start screen tests can't find the application's window by its title when a window manager is running, because it wraps each top-level window in a frame. So they wait out the timeout and fail. The lookup should find the window whether or not a window manager is present.

Czekaj polls until its deadline. On each pass it walks the direct children of XDefaultRootWindow and returns the first one whose Nazwa equals the wanted title. With a bare X server that works, because our top-level window is a direct child of the root. A reparenting window manager breaks this. It puts each top-level window inside a frame window, so the root's children are frames, and the frames either have no name or a different one. The window we want sits one level down and is never checked.

I'll widen the candidates to each root child plus that child's own children, still using Dzieci. That covers the usual single frame layer without a full recursive walk. A full walk would cost more every 100 ms and could match some unrelated nested window with the same title. The root child itself stays in the list, so the case with no window manager behaves as before. If a window manager ever nests two frames deep this still misses, which is worth knowing. A test should check that Czekaj returns the named window both with and without a window manager running.

Separately, Dziecko opens and disposes an Okna before starting the child runner. That only makes sense if disposing Okna restores the shipped data, because the child uses the folders as it finds them. I'll note that in a comment there.